The spirometry view does not line up with the shared enums and the base view class it builds on. It refers to session, trial-phase, turbine and trial-type values by names that no longer match, or that point at the wrong member. The effects are real: a selected spirometry session is not reused when the view opens, bronchial-challenge trials are not picked up, and turbine usage limits are checked against the wrong turbine kinds. The view should use the current names and values, so that it builds and behaves correctly again.

The spirometry user control hands its event list to the base class through a named argument, `eventsAttached`. It then compares session, trial-phase, turbine and trial-type values against enum members. Several of those members do not fit the enums as they are probably defined now. The base constructor parameter now appears to be called `subscribedEvents`. Bronchial-challenge trials are `PrePostTrialCode.BRCH`, not `PostBronchodilator`. Slow vital capacity is `TrialTypeCode.VC`, not `SVC`. The turbine kinds are `Disposable` and `Reusable`. The sibling views use the same vocabulary: the chart code compares against `PrePostTrialCode.BRCH`, and the oximetry view compares against `SessionType.Oximetry`. I am fairly sure this is a shared naming pass that this file never received.

Some of these are more than cosmetic. The constructor that takes a trial type decides whether to reuse `SelectedPatientUtility.CurrentSelectedSession`, but it checks the session type against `SessionType.Archive`. A spirometry view should pick up the selected session only when that session is a spirometry session, so the comparison has to be against `SessionType.Spirometry`. The oximetry view had the same fault with `Holter`, which suggests the values were shuffled everywhere rather than simply renamed. I will therefore map each reference by meaning, not just swap in a similar-looking name.

The same reasoning applies to the other spots. The `CHANGE_MAIN_USER_CONTROL` handler counts a session as interrupted if any enabled, undeleted trial is Post or a bronchial-challenge trial. The helper that returns a PrePostTrialCode returns the challenge code when `IsBroncoChallSession` is set. The realtime factory chooses the FVC constructor that takes the broncho agent and its dosage and concentration parameters when the code is the challenge code. All three must use `BRCH`, so that a trial recorded in one place is recognised in the others. The results and realtime switch expressions need `TrialTypeCode.VC` so that SVC sessions still resolve to `SvcResultsUserControl` and `SvcRealtimeUserControl` and do not fall through to the ArgumentException.

For the RFID turbine check I keep the logic exactly as it is and only fix which turbine kind each branch tests. A disposable turbine with a `TestNumber` of 0 shows the limit-exceeded error and returns false. A reusable turbine with a positive `TestNumber` that is a multiple of 30 shows the washable popup. Taking `CRT` as disposable and `WASHABLE` as reusable fits the messages and the popup name. I still want to confirm against the enum definition that the values are meant this way round.

I considered leaving `eventsAttached` as a compatibility alias in the base class. A single consistent name is cleaner, though, and every other view will need the same argument name, so I will check the other callers of that base constructor. The chart code now passes `trialTypeCode` to `IsBronchoChall` instead of `TrialTypeCode.None`. That is a behavioural fix outside this file, but it belongs to the same challenge-detection path.

Tests should check several things. An SVC trial type resolves to the SVC results and realtime controls. A bronchial-challenge session yields `BRCH`, and that code routes to the FVC realtime constructor that takes the agent parameters. An existing spirometry session is reused when `startTestImmediately` is false, while a session of another type is not. On the turbine side, a disposable turbine at zero tests is rejected, and a reusable turbine triggers the popup at multiples of 30 but not at 0.